The navigation menu drives a main and a sub list box, and only one item across both lists should be active at a time. Today nothing checks this with real list boxes on screen, so a regression could leave two items highlighted at once. I want a test that shows the menu this way and pins down the rule, including the starting state and deactivating everything.

A NavigationMenu is built from two ListBox controls and exposes MainMenu and SubMenu. Each offers AddMenuItem, Activate (which returns a bool), ActivatedMenuItem and DeactivateAll. The existing tests here check whether activation succeeds, such as SubMenu.Activate(details) returning false in one case. None of them checks what happens across the two lists. The rule that activating in one list clears the other probably relies on the list boxes' selection state, so it is only worth testing with real controls that are loaded and shown. A mock would let the test pass without proving anything. I will use the same WPF runner as the other UI tests to show both list boxes in a StackPanel before building the menu.

The test should check several things. Adding items activates nothing, so both ActivatedMenuItem values start null. Activating an item in the sub list and then one in the main list returns true both times. Afterwards the main list reports the later item (Assert.Same) and the sub list reports null. Finally, DeactivateAll on the main menu leaves it with no active item. The file needs System.Threading.Tasks and System.Windows.Controls for this.